Issue 17 covers two profile problems, and neither has a regression test yet. When the game-over panel opens the profile of a player the server does not know, the request should go out once, leave no loader spinning and throw nothing. On the leaderboard profile, a refused friend request should give the button back. If the same profile is later shown as a friend, one press should start a challenge and nothing else: no second friend request and no duplicate handler on the social manager's request-sent event. Both behaviours need tests so they stay fixed.

In the profile controller, the NonFriend case adds SendFriendRequest to the button's onClick and subscribes OnFriendRequestSent to requestSentEvent. The friend case adds SendChallengeRequest. Neither case clears what an earlier showing attached. So if one controller instance shows a non-friend and later a friend, the button fires both a friend request and a challenge, and showing a non-friend twice stacks the event handler. The fix removes the opposite delegate and unsubscribes before subscribing. Separately, the registration manager reads the returned userObject without a null check, and that probably makes an unknown user id throw.

I want one test per symptom, written against the leaderboard and game-over flows a player actually uses. For the unknown user, I open GameOver_Panel, call ImageClickedShowProfile with an id the server does not know ("u9"), and run long enough for any retry. Then I assert exactly one GetUserById for that id, no loader left up, and no engine exceptions. Counting sent requests pins down "asked once" better than checking only for a crash.

For the button, the server's relation answer needs to change between the two views, so the GetUserRelation handler reads a captured local that I switch from NonFriend to Friends. SendFriendRequest returns an error so the failure path runs. After OK on the popup, the button must report isEnabled true. That only works if the fixture's button has a collider, because an NGUI button takes presses through its collider. So the menu scene builder has to add a BoxCollider to profileButton, and the failure branch should set enabled rather than isEnabled.

After GoBack I reopen the same leaderboard row as a friend and press again. The assertions are: still only one SendFriendRequest on the wire, MatchMakingScreen present (so the challenge ran), and requestSentEvent holding a single invocation. The last one catches the stacked-subscription case even when no further request goes out. Both tests also assert Engine.Exceptions is empty, since a leftover handler firing on a destroyed object would show up there.